The NAK-handling code in the communication layer compares incoming bytes against the bare literal 0x15, and the response-frame parser also uses raw 0x06 and 0x15. These protocol control bytes should be referred to by name, so readers can see what each check means and every spot agrees.

Right now the NAK detection checks NAKbuffer[0] against 0x15 in three places. There is the early two-byte check when Controller.Is007_Protocol is set. There is the four-byte check for the other case. And there is the reset that empties NAKbuffer with Array.Resize when the first byte is not 0x15. The frame scanner in OnBytesReceived searches e.Data for (byte)0x06 as the ACK and for (byte)0x15 as the NACK. The meaning of these bytes lives only in nearby comments and a trace message. If a reader mistypes one, nothing catches it.

I'll refer to them as Constants.NAK and Constants.ACK in both files. I need to confirm those members exist with values 0x15 and 0x06, or add them, and check their type. The scanner keeps its (byte) cast, so that site works whatever the type is. In this file NAKbuffer[0] is compared directly, and that comparison needs to behave exactly as it does with the literal today. Nothing about the logic should change: not the length thresholds, not the startpos + 1 search, not the buffer-reset rule. A test should feed a two-byte NAK in 007 mode and a four-byte NAK otherwise, and assert that both still raise the exception. A test should also check that a non-NAK first byte still clears the buffer.